Some creator helpers in Module1 construct managed wrappers by bare global names, such as global::RebarRoundingManager and global::Application. Those names also denote native types, so the construction resolves to the wrong type or is ambiguous. Each creator should build the correct public Revit API class.

RebarRoundingManager_RebarRoundingManager_Creator and Application_RevitApplication_Creator both receive a native pointer typed through the global namespace, for example global::RebarRoundingManager*. They then construct the managed object with "new global::RebarRoundingManager" or "new global::Application", which uses the same global prefix. At global scope the first name is the native struct, not the managed class. global::Application probably hits a native type or nothing at all. The fix is to name the managed classes in full: Autodesk.Revit.DB.Structure.RebarRoundingManager and Autodesk.Revit.ApplicationServices.Application. The parameter types stay global, because they really are the native structs.

I prefer full qualification to a using alias in this file, because the same short name must stay pointing at the native struct in the parameter list. The related files make the same kind of correction for InternalDefinition, PointCloudFilter and the callback interfaces, so I will probably look for other bare global constructions elsewhere. A build should show that each creator returns an instance of the public API type.